The code no longer builds cleanly. The constructor parameter of MessageForUserDto for the message body has been renamed to `msg`, and these error popups still pass it as `message:`. They cover missing objective or reference resolution and missing fluorescence filters. These calls need updating so the dialogs build and show as before.

This code builds two error dialogs through ShowMessageArgs with MessageForUserDto, using the named arguments `message:` and `title:`. The first tells the user that the objective or reference resolution is not configured for this scanner. The second lists missing fluorescence filters and asks them to contact Prinera support. The DTO's constructor now names the body parameter `msg`, probably as part of a wider rename in which other files switch to enum members such as RunStatus.Healthy and LegoCarrierType.Missing. With the old name, the named-argument calls no longer compile.

I'll keep the named-argument style and just change `message:` to `msg:` rather than switching to positional arguments. Named arguments keep it clear which string is the body and which is the title. The text, titles and MessageBoxTypeEnum.Error stay as they are. Other callers of MessageForUserDto with `message:` probably need the same fix, so I still need to search for them. A test could build each dialog and check that the body and title come through unchanged.